The product's namespaces and identifiers still carry the old ZalriVia name: the core namespace, the language resources, the cloud database operations class and the office database connection string. The product is now DigPilot, so these should use DigPilot naming everywhere, including the form that sends a message to a site. The forms must still compile against the renamed assemblies. Behaviour must not change: loading the accessible sites, preselecting the first one, storing the message, then going back and closing should all work as before.

SendMessageToSiteForm imports ZalriVia and ZalriViaLanguage.Properties. It opens a SqlConnection from DatabaseOperationsZalriViaCloud.RemoteDatabaseStrings.ConnectionStringZalriViaOfficeDatabase and fills comboBoxDPSite through SiteOperations.GetAllSitesWhereUserHaveAccessrights. On send, it calls MessageOperations.StoreNewMessageToSite with the SiteClass taken from ObjectArrayOfItems at SelectedIndex. The shared projects are being renamed to DigPilot, DigPilotLanguage and DatabaseOperationsDigPilotCloud, and the connection string property becomes ConnectionStringDigPilotOfficeDatabase. Once that lands, every old reference stops compiling, so the edit here is purely about names.

I keep the change mechanical: swap the usings and the qualified type and member names, and touch no logic. A type alias or a compatibility shim that maps the old names onto the new ones is possible, but it would leave the old brand in the source and just delay the cleanup. The using block, the SelectedIndex = 0 preselect, the array lookup, and the ToGoWhenBackButtonPressed then Close order all stay as they are.

The same rename has to happen in the other forms: SitePositionSystemsForm, CompanyUsersForm, CompaniesForm, SitesForm, ManualsForm, CorrectionLogSearchForm, and probably more. In some of them an unused ObsaLin.Constants using can go at the same time. In ManualsForm, ProgressbarHelper now needs an explicit alias to DigPilotIOMethods, probably because it becomes ambiguous after the rename; that still needs a look. There are no behavioural tests to write. What needs pinning down is that the solution builds and that a grep for ZalriVia finds nothing left. A quick manual run should confirm that sites still load and a message is stored against the chosen site.